In the weir junction class, the variable-gravity density calculation and the pipe hydrostatic pressure calculations refer to gravity by the bare name `G`. That name can be ambiguous, or can bind to something other than the project-wide gravity value once another `G` is visible in this scope. Then the build breaks, or depths and densities are scaled by the wrong number. These calculations should always use the shared global gravity value held in `GlobalMod`. The numeric results for a correctly bound gravity value must not change.

Gravity appears in five places in `CJctWeir`. First, when `COMPDATA.SystemData.VariableGExists` is nonzero, `DensityToUse` is computed as `.rho * G * 0.0002158399718807119`. The other four compute the pipe hydrostatic pressures `mvarPipeHydroPressurePsid(1)` and `(2)` as `TankDensity * depth * G * 0.0069444438888889 / 32.17404`. This formula appears once in the initial-elevation path and once more in `UpdatePipeDepthData`. All of these use the unqualified identifier `G`, and VB resolves it through whatever is in scope: class members, imported modules, then global modules. If another module or member also exposes a `G`, the reference becomes ambiguous and the build fails. Worse, it can quietly bind to the wrong symbol. For a gravity constant in a pressure formula, a silent misbinding is the dangerous case.

The most direct fix is to qualify each use as `GlobalMod.G`. That states which value is meant and leaves the arithmetic alone. I could rename a conflicting symbol elsewhere, or add an Imports alias, but I don't know every place that `G` might appear. Qualifying at the point of use is local and needs no knowledge of the rest of the project. The constant-gravity branch already reads `COMPDATA.SystemData.Gravity` explicitly, so it needs no change.

The comment in this code requires the initial-elevation expression to match the one in `UpdatePipeDepthData` exactly. So all four pressure lines get the same qualification, keeping them textually identical. The clamp to 0 for pipes above the liquid surface stays the same, and so does the `/ 32.17404` normalisation. I also need to check other files that use bare `G` for the same gravity value, since they probably have the same exposure. I should confirm that `GlobalMod.G` is accessible from this class and really is the field these formulas were written against.

A test should pin down a few things. With variable gravity enabled and a known `GlobalMod.G`, the computed density must equal `.rho * GlobalMod.G * 0.0002158399718807119`. For a given tank density and liquid and pipe elevations, both pipe hydrostatic pressures must be identical whether they come from the initial-elevation path or from `UpdatePipeDepthData`. A pipe above the surface must still give 0.